The serializer methods for the protocol messages are cluttered in ways that make them hard to read and review. Zero checks are written as `default(int)` and `default(bool)` comparisons, `ReadInt32` results are cast to `int` though they already are `int`, and null checks go through `(object)` casts. I'd like these spelled plainly: compare ints to `0`, test bools directly, drop the redundant casts. Nothing on the wire may change. The same bytes must be written and read, zero and false must still be omitted, and every field number must stay as it is.

Each write method in this serializer reads each int field into a local such as `tmpfld_4` and writes a header and value only when the local differs from `default(int)`. The read side assigns `(int)(source.ReadInt32())` to a local, then stores it on the instance. `default(int)` is 0 and `ReadInt32` already returns `int`, so both forms add nothing. Someone scanning these methods for the zero-omission rule, such as the `honor_point` comment that 0 and "not sent" look the same, has to work past the ceremony. The `result` bool on the response message is checked with `!= default(bool)`, which is the same as testing the bool itself.

My plan is purely mechanical. Every `!= default(int)` becomes `!= 0`. The bool check becomes a plain `if (tmpfld_1)`. The outer `(int)` on each `ReadInt32` call goes away. I keep the local temporaries, the `WriteFieldHeader` and `WriteInt32` calls, and the `NoteObject` sequence exactly as they are, so the shape of each method still matches its neighbours. I considered folding the temporaries away or merging the repeated "create instance if null" blocks. That would make this edit a restructuring rather than a cleanup, and it is harder to verify by eye.

The field numbers need care. `matrix_pos` on `C2SArtifactActiveRequest` is field 3 with no field 2 defined. `honor_level` and `honor_rank` are 3 and 4. `answer_time` and `answer_num` are 4 and 5. I touch only the condition and the cast, never the header numbers or the `case` labels that read them back. The comments about header bytes, such as (2 << 3) | 0 = 0x10 and a value of 7 going out as 10 07, stay true because the written bytes do not change. A negative value still takes the 10-byte varint path, because `!= 0` is true for it just as `!= default(int)` was.

The same style applies in the other serializer files. There, null checks are written `(object)obj == null` and the subtype guard compares `(object)obj.GetType()` with `typeof(...)`. Dropping the `(object)` cast is only behaviour-preserving if none of the protocol message types, such as `C2SBuddyBuyRequest`, `BuddyInfo`, `PlayerProfile` or `ItemChangeInfo`, overloads `operator ==`. I still need to look at those classes before treating the change as neutral. If one does overload it, the cast has to stay for that type. For the `GetType()` comparison, removing the cast switches to `Type`'s equality operator. That should probably give the same answer for these exact-type checks, but I want to confirm it rather than assume it.

The edge cases to keep in mind are behaviours the comments already document. A zero int is not written, so on read the field keeps whatever the instance held. A false bool is likewise absent. A null sub-message is skipped, and a nested read that yields null does not overwrite the existing value. An empty message still produces a non-null instance. None of these conditions change in meaning, only in spelling.

Tests should pin the wire format, not the source. I'd serialize a few of these messages with mixed zero, non-zero, negative and false values and compare the bytes with what the current code produces. For example, `honor_point` set to 7 should give 10 07, and zero fields should give no bytes. Reading those bytes back should produce equal instances. Reading a message that omits a field into a pre-filled instance should leave that field untouched. A check that a subclass instance still makes the write methods throw would cover the `GetType` guard.